The item code in the archives module does not build against the current libraries, which blocks the tests for deleting items with their documents and for sending an item by e-mail. It references a misnamed image store and namespaces that no longer apply. Separately, when SMTP is not configured, the user who agrees to set it up now should land on the outgoing mail server settings, not on a page that does not match. Deleting an item should remove all its documents.

Today the item deletion calls Ged_Pdf.Delete, Ged_Images_.Delete and Ged_Files.Delete with the item id and Item.Tag(). The image call uses a name with a trailing underscore that does not match its siblings. The store is probably meant to be Ged_Images, which the new tests also use. The import list also pulls in ExceptionLib, CommonCombo, CommonEdit, CommonList, DataBaseForm, DataBaseQuery, SharewareLib.Parametres and Utils. Nothing in this file seems to need them, and they probably no longer resolve, so I drop them and keep the ones the code still uses.

In SendByEmail the temp folder comes from an unqualified Path.GetTempPath(). With the remaining imports, Path probably becomes ambiguous with another type named Path, so I qualify it as System.IO.Path. I prefer that over an alias at the top because it fixes the one call that needs it. When the SMTP server is not set up, the code asks whether to configure it and then opens Dialog.EnterProperties.Show("smtp"). The key the properties dialog expects is probably "internet_smtp", so I pass that. I still need to check how the dialog names its pages.

A test should pin down that a deleted item leaves no PDF, image or other file in storage. It should also cover that a duplicated item gets copies of all three. The SMTP branch needs a modal MessageBox, so a test would have to answer it from a UI-thread timer and then check that the properties dialog opens on the outgoing mail page.